The main window offers only the Aircrafts screen. A GhostMouse screen is wanted, reached from the main menu, for working with the key, button and event bindings of gauges, FSX commands and scripts. Other screens should also be able to bring it forward.

Right now the main form owns one screen, the Aircrafts control docked in pnScreen, and mnAircrafts_Click calls ShowScreen to raise it. I will add a GhostMouseControl to the same panel, docked to fill and hidden at first, with a menu item next to Aircrafts. Its click handler calls ShowScreen(GhostMouse), the same way the Aircrafts screen is shown, so switching works for both screens. I make that handler public because other screens need to jump to GhostMouse. For the same reason I store the control in Program.GhostMouseForm right after InitializeComponent, since it does not exist before that. Program.MainForm is set earlier, so I need to check that nothing reads GhostMouseForm between the two.

MouseFlags is a [Flags] enum, and it is missing a zero member. I add None = 0 so that "no buttons or modifiers" has a name and can be used as a default or tested against cleanly. This matters because the GhostMouse code will probably build these values by combining flags. A test should check that the menu item brings GhostMouse forward and that Program.GhostMouseForm is not null after the form is constructed.